Every test class that needs the example data repeats the same lines: walk up from the base directory to find data/nmdb.xml, copy it to a temporary file, and point NMDB_DATA at the copy. The setup should live in one place, so a fix or change to it lands everywhere at once.

The SharedBufferTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory until data/nmdb.xml exists. It keeps that directory in _root, copies the file to a GUID-named temporary path, sets NMDB_DATA, and then calls Server.connect(true). ServerTests, WMCLTests, VELVENIATests, SharedBufferQueryTests and TELVAVELWMDLTests do the same thing almost word for word. DisplaySBTests differs only in that it copies into its own _dir. I will put this in one static TestData class, next to the NMDB_DATA collection definition. It gets a Root field, found once, and a Use method that takes an optional target path.

The optional path is there for DisplaySBTests, which needs nmdb.xml inside _dir. Use returns the path, so ServerTests.Connect can still pass its out parameter back. Here _root becomes TestData.Root, because the class probably uses it later. The search still walks upward with no stop, but a missing file now fails inside the static initializer of TestData, so it surfaces as a TypeInitializationException. The existing tests already cover the new class.